The WCF-to-CommonCore converter is a plain, instantiable class of static helpers, so callers must write the wrapper call WcfToCommonCoreConverter.ConvertInput(settings, …) instead of calling the conversion on the value itself. Converting incoming signal settings and device numbers should read fluently, in the same style as the outgoing CommonCore-to-WCF conversions. Conversion behaviour must stay exactly the same.

Today WcfToCommonCoreConverter is a non-static class holding only static members. ConvertInput takes a SignalSettings plus out parameters for start, end and algorithm version. ConvertDeviceType maps a known int to a Device and throws for anything outside the listed devices. I plan to make the class static and turn both methods into extension methods on their first parameter, matching what I am doing to CommonCoreToWcfConverter's ConvertOutput overloads. That is better than keeping instance-less helper classes around, and I rule out a wrapper or adapter type because these are stateless mappings. Making the class static breaks any `new WcfToCommonCoreConverter()`, so I still need to check for that. Existing static-style calls keep compiling. Call sites can then move to settings.ConvertInput(out …) and deviceType.ConvertDeviceType().

Null handling stays as it is. An extension method can still be called on a null receiver, so a null cmSettings keeps throwing a null reference error, and ConvertTraceTypeInput still runs first. What I am less happy with is `this int`: ConvertDeviceType will show up on every int wherever the namespace is imported. That is tolerable given the name, but worth watching. Tests should confirm that the extension form returns the same Device and settings as before, and that an unlisted integer or an unsupported trace type still throws.